The power-up classes, including CookiePowerUp, give their constructor and CheckCollision parameters meaningless names like `ai` and `@as`. This makes it hard to tell which argument is the screen and which is the colliding rectangle. Parameters should carry descriptive names so the code reads clearly and is easier to maintain.

CookiePowerUp's constructor takes `ai` and `@as` and forwards them to the PowerUp base as a position, with "Cookies" as the icon. CheckCollision takes a GameScreen named `ai` and a Rectangle named `@as`. On a hit it adds 500 to the score on `ai` and marks itself removed. The names are unclear and say nothing about what the values mean. The `@` escape needed for `as` adds more noise. I'll rename the parameters to `x`, `y`, `screen` and `other`. These match what the base PowerUp constructor does with them, which is to build a Vector2 position.

This is a rename only. The 500-point award, the SetRemoved call and the return values stay exactly as they are. The sibling power-ups (Flask, Star, Lightning, Multiplier), the PowerUp base and MessagePopup use the same odd naming, so they get the same treatment for consistency. The names are parameter-only, so callers that pass arguments by position are unaffected. Any caller using named arguments would still need a look. A behavioural test only needs to confirm that a collision still adds 500 once and then removes the cookie.